The scripted "hold" touch on a control only sends pointer down, an optional drag, a wait, and pointer up. Scripts that react to the pointer entering or leaving a control never hear about a held touch, so hover-driven behaviour on HUD buttons cannot be exercised. A hold should act like a real finger press, with an enter before the down and an exit after the up.

Right now Hold finds the control, parses the seconds and the optional drag, and builds one PointerEventData with pointerId 1. It then sends OnPointerDown to the control's pointer scripts, the drag if one was given, steps the engine for the given seconds, sends OnPointerUp and steps once more. A real touch also enters the control before it goes down and exits after it lifts. The HUD builder now gives its buttons EventTrigger entries for PointerEnter, PointerExit and Drag, and none of those ever see enter or exit from a hold.

The fix is to send OnPointerEnter just before the down and OnPointerExit just after the up, through the same Pointer helper and the same data object, so every handler sees one consistent pointer. I will leave the argument checks alone: when the control is missing or the numbers are bad, Hold still returns early with its message and sends nothing at all. I will also update the doc comment so it states the full sequence. A test should hold a control that logs pointer events and check the order enter, down, drag if given, up, exit, with each event sent exactly once.